The revenge-with-Tracker's-Map test in GameTests does not wait for the map to settle before tapping. It taps once, right after the map page appears. The test should show the function circle first, then tap the attacker's current position and have the circle appear there. That makes it exercise where the attacker stands now, not a stray tap.

Right now TheRevengeWithATrackersMapGoesWhereTheAttackerStandsNow plays the avenger fixture. It takes the exile window's first button, the map button, and the second button. Then it confirms the PopWindow, waits for MapViewPage, sends one Tap and waits for FunctionCircle. A single tap straight after the page loads probably lands before the tracked position has focused. That means the test can pass or fail on timing rather than on where the map jumped to.

I'll wait for FunctionCircle right after MapViewPage. That proves the map opened focused on the target with its circle already up. Then I send two taps and expect FunctionCircle again. The first tap probably dismisses the open circle and the second reopens it at the attacker's spot. I'm only changing the step sequence. The assertions on LastExit being 0 and the "Tracker's Map held: 1" pop-up text stay as they are.